In the resource list, every row shows its full set of action buttons (open, download, favourite, share, share to school, delete) as soon as the form wires up the handlers. With many rows this clutters the list and makes it hard to see which resource is being acted on. The buttons should appear only on the row the user picks, and the picked row should be visibly highlighted. The form also needs each row to carry the resource's id on the recording appliance, so an action can refer to the right item.

Each LessonRow event today has a custom add accessor that stores the handler in a private delegate field, and for the six button events also sets the matching button's Visible to true. Subscribing to DownClick shows btnDown, subscribing to DelClick shows btnDel, and so on. Visibility is therefore tied to the one moment of subscription. The remove accessors never hide anything, so once the form wires a row, its buttons stay on screen for the row's whole life. The class comment says the same thing: a button shows once its event has a handler.

That coupling is the root of the problem. The form wires handlers when it builds each row, because every row may need them, so every row shows every button. Hiding them again would mean unsubscribing and then resubscribing on each selection change, and even that would not work, since remove does not hide. I want to separate the two concerns. Handlers say what happens when a button is clicked. A separate switch per button says whether it is visible now. I'll make the events plain field-like events and have the click lambdas test and raise them directly. I'll add boolean properties that read and write the buttons' Visible: downVisible for btnDown, downLoadVisible for btnOpen, addVisible, shareVisible and delVisible. The buttons stay private, so I won't expose the controls themselves; the form only needs a switch. I'll update the class comment to match.

Sharing needs care. The share-to-school button only makes sense on rows whose source offers it, and the form signals that by wiring ShareXB_Click. So shareVisible controls btnShare directly, and shows btnShareXB only when the value is true and ShareXB_Click has a handler. Setting it to false hides both. One consequence is that order matters: if the form sets shareVisible before it subscribes ShareXB_Click, the school button stays hidden until shareVisible is set again. I'll note this for the caller.

Another subtlety is the getters. They return Control.Visible, which in WinForms reflects effective visibility. If the row or its parent is hidden, reading downVisible gives false even after it was set to true. The form should probably treat these flags as write-mostly and keep its own record of the picked row. I also need to check that the Button helper creates buttons hidden to begin with. Until now the add accessors only ever turned them on, which suggests that is so, but it still needs a look.

For the highlight I'll add lessonBackColor, a thin wrapper over BackColor, so the form can colour the picked row and restore the others through the same property style it uses for the rest of the row. I'll also add lessonId as a plain auto-property for the resource's id on the recording appliance. The main form has to change with this. On a label click it should switch on the wanted buttons and the highlight for the picked row, and switch them off on the previously picked row. Any code that relied on subscription alone to show buttons will now show nothing, so every place that builds rows probably needs reviewing.

A test should pin down the following. A new row with all handlers wired shows no action buttons until a flag is set. Each flag shows and hides exactly its own button. shareVisible set to true shows the school button only when ShareXB_Click has a handler, and set to false hides both share buttons. Clicks still raise the right event with the row as sender, and a click with no handler does nothing.